When a texture file declares a file-input gamma, the thumbnail renderer's gamma correction does not work reliably. It can produce wrong or corrupted pixels, or fail outright on some pixel formats. Gamma-adjusted images need to come out correctly and consistently whatever format the source bitmap uses.

Right now the gamma step builds an ImageAttributes with SetGamma(invGamma) and then opens a Graphics on imgBitmap itself, drawing imgBitmap back onto its own surface. GDI+ does not promise that reading from and writing to the same bitmap in one DrawImage call behaves. The result can be partly overwritten pixels or an unchanged image. On top of that, Graphics.FromImage throws for indexed pixel formats, so a palettized source probably fails at this point.

I will draw into a fresh Bitmap of the same width and height in Format32bppArgb, which always supports a Graphics. Then I dispose the old imgBitmap and put the new one in its place. This avoids the aliasing and the format limit together. Adjusting pixels with LockBits would mean writing the gamma math by hand, which is more code than needed. The new bitmap drops the source pixel format, so I need to check that later code does not depend on it. A test should render a known gray level with FileInGamma 2.2, check the corrected value, and include an indexed source image.